Several methods in the supplier ship bill service use generic local names such as list, list2 and flag. This makes the merge, unmerge and query logic hard to follow. In the unmerge path, "list" holds the remaining child bills, and it sits next to a bill and a master bill. In the query builders, "flag" really decides whether merged bills are expanded. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this code decides how merged bills are split, recalculated and listed.

The service has many locals named "list", plus one "list2" and two booleans named "flag". In the merge method, "list" is the raw query result for the selected source bills. "orderList" is the same bills ordered by CreateDate, and the new bill's header is cloned from list.FirstOrDefault(). In the unmerge path, "list" is the result of GetChildBills(masterBill.Id), taken after the current bill is saved. The code then checks list.Count <= 1 to decide whether to dissolve the merge or to rebuild AsnNo, BatchNo and PoNo from the remaining children. In the two criteria query builders, "flag" is set in the else branch that does not add the IsMerge == false filter, and later it switches on the "//Merge" block that looks up master bill ids. The remaining places are small helpers: BuildSupplierShipValues, the detail regeneration call, GetDefectIds, which fills "list" with defect id strings and converts them into "list2", and GetViewInspBillDetails.

The problem is readability only. When a method holds a source bill, a master bill and a "list", the reader has to trace back to find out which collection is meant. This is worst in the unmerge code, where the comment already explains that the list no longer contains the saved bill. "flag" says nothing about the fact that it opens the merged-bill expansion query.

I'm doing plain local renames: sourceBills, childBills, expandMerged, values, regeneratedDetails, defectIdTexts and defectIds, and details. I looked at other options the code suggests, such as folding the ordering into the query or extracting the shared criteria logic of the two query builders into one helper. Both would change structure or possibly query behaviour, and the goal here is zero behavioural change. GetWritingReportDetails keeps its parameter name "list" because it is a parameter, not a local, and renaming it is outside this scope.

One subtlety I need to keep intact: the merge method clones from the unordered query result (sourceBills.FirstOrDefault()), not from orderList. The old code did the same with list.FirstOrDefault(), so the header source stays the same. The rename must not quietly swap it to orderList, even if that looks more natural. Also, in GetDefectIds, the local defectIds shares part of its name with the method GetDefectIds, which C# allows. The Union-based deduplication and the Convert.ToDouble conversion stay unchanged.

Nothing outside the file should need changes. All renamed symbols are method locals and do not appear in any signature. The unmerge ForEach and the string.Join projections are called on the renamed local, so every use inside the method body has to be updated together. The compiler will catch any use I miss.

Tests don't need new assertions, but the existing behaviour is worth pinning down if it isn't covered yet. Unmerging down to one remaining child should clear MasterBillId and IsMerge on that child and delete the master. Unmerging with two or more children left should subtract the qty and rebuild the joined, distinct AsnNo, BatchNo and PoNo values. A merge should copy its header from the first queried source bill. A query whose criteria reach the expandMerged branch should still pull in children of merged masters. GetDefectIds should return the doubles of the distinct defect id strings across details.